The tower and world boss windows never receive the attribute data that MagicDicsMgr gathers for them. The tower window should show the player's remaining attempts, and the world boss window should show the boss and its times. Today that data is sent to the old magic-disc window IDs, which no longer correspond to these screens, so players see empty or stale counters.

In MagicDicsMgr the tower method builds a key list from the activity 58010 entry (nTimeId and nTimeId + 4000). GetBossAttr builds one from the 57010 entry's nTimeId. Each reads the attributes from memory through CommonAttrMgr and hands them to UIManager.SendMsgToWndUI. The problem is the addressing. The tower data goes to eMagicDisc_Main_2 and the boss data to eMagicDisc_Main_3, both with WND_MSG_AUTHORITY_SETATTR. The windows that actually draw these screens are eMagic_Tower and eMagic_WorldBoss, so the message never reaches them. I'm retargeting the tower send to eMagic_Tower with WND_MSG_ACTIVITY_TOWER_TIMES, and the boss send to eMagic_WorldBoss with WND_MSG_BOSS_INFO. I'm doing that rather than keeping the old IDs as aliases, because the two eMagicDisc_Main entries are going away from EnWndID.

Any other use of eMagicDisc_Main_2 or _3 will break the build, so I still need to search for them. I also need to confirm that TowerUI and WorldBossUI handle those message IDs with a List<AttrInfo> payload. Tests should feed attributes through the server path and then show each window. The tower test checks label_times against the 2/3 built from keys 7 and 4007. The boss test checks the boss name and the times label, and it cleans activity 57010 and LevelInfoDic 57010 in teardown.